Menu-bar states never get their Show and Hide hooks called when the state itself is entered or left. Subclasses that set up or tear down visuals in those hooks miss the state's lifecycle. Entering should show the state, and leaving should hide it.

Today StateMenuBar exposes empty virtual Show and Hide hooks next to OnHideMenu, but its own lifecycle never calls them. OnExit restores the top bar, clears pages and calls base.OnExit. The entry path refreshes the layout, lays out pages and refreshes menu buttons, and stops there. A subclass that draws its content in Show only appears when something else triggers it, probably the menu bar coming back from hidden. It also never gets a Hide on exit.

I will call Hide first in OnExit, so subclasses tear down while pages and the top bar are still intact. I will call Show last on entry, after layout, pages and buttons exist. I will also document on the hooks when they fire. I still need to check existing overrides and the menu-bar show/hide paths for double calls, since Show could now run twice on some transitions. A test should check that Show fires once after layout on entry and that Hide fires before ClearPages on exit.